The skill projectile scripts, KiBlastSkill among them, are written in a cluttered style. They use `base.transform`, `Object.Destroy`, and long paths like `base.gameObject.transform.parent.transform`. They also have redundant casts, named boolean arguments and misleading names. This makes the code hard to read and review. I want the code cleaned up to idiomatic Unity C#, with no change to how any skill grows, moves or is destroyed.

In KiBlastSkill, the two growth coroutines tween scale through `base.transform.DOScale`, stepping `inc` by 0.04 in one and 0.2 in the other. The move helpers reach the flying object through `base.gameObject.transform.parent.transform` and destroy it with `Object.Destroy`. Inside a MonoBehaviour, `transform` already means `base.transform`. `gameObject.transform.parent.transform` is the same Transform as `transform.parent`. `Destroy` is inherited, so the `Object.` prefix adds nothing. I am only shortening the expressions. The durations (0.7, 1.5), the 1.8-second destroy delay, the linear ease and the fact that the parent is what moves and gets destroyed all stay exactly as they are. The comment saying this component must sit on a child still holds, because `transform.parent` is null-sensitive in the same way as before.

I am doing the same pass across the sibling files so the style is consistent. In DragonSkillShot I rename `RangleToTarget` to `RangeToTarget` and `dir` to `distance`. I swap 57.29578f for `Mathf.Rad2Deg`. I also drop `.transform` after `GetChild`, which already returns a Transform. Elsewhere I remove the casts before implicit Vector2/Vector3 conversions and the named arguments like `value:`. I also rename a local that shadows `gameObject`. The `RangeToTarget` rename needs every call site updated. A check that behavior is unchanged matters more than new tests: spawned blasts should still scale, fly and get destroyed on the same timings.